The station search grid sometimes returns the wrong rows. When the tree configuration is checked but no group is selected in the session, the search can run with an empty or leftover filter instead of the current conditions. After a temporary condition is added for the search, the cleanup afterwards can drop the wrong entry or fail when the two condition lists differ in size. Searches should always use the current conditions and leave the saved condition list intact.

Right now the search text goes into `filter`, which is not declared in this block and is probably a class member. It is cleared to "" after each search. In the `chkTreeConfig.Checked` branch, `filter` is only set when `Session["GroupId"]` is not null. When it is null, `oCon.Search(filter)` runs with whatever value `filter` already holds. That is probably an empty string, so the user's conditions are ignored. I will build the query in a local string that starts as "AND " plus `SearchCondition.GetFilterQueryList(conditions)`. The group branches and the per-user branch then overwrite it as they do now. This way every path filters by the current conditions, and there is no shared state that needs resetting. I should check whether `filter` is still read anywhere else before I drop the reset.

The second fault is in the cleanup after `addedCondition`. The loop starts at `conditions.Count` but calls `RemoveAt` on `dataSourceCond`. When `conditions` is a different list from `dataSourceCond`, that index can point at the wrong entry or fall outside `dataSourceCond`. Using `dataSourceCond.Count` as the bound removes the last entry of the list being edited. The loop still runs only once, so that is all it does. A test should cover a search with the tree config checked and no GroupId, and check that the conditions are applied. It should also cover an added condition, and check that only the last entry of `dataSourceCond` is removed.